Chat pictures and post photos are checked by two separate copies of the same rules, and the copies have drifted apart. A post photo with empty data gets past the size check, although an empty chat picture is refused. The error messages also differ ("photo" against "picture", "sent" against "posted"). Both places should apply one rule for readable base64, size up to 1 MB and JPEG or PNG, with one set of messages.

Right now SavePicture decodes the base64, refuses zero-length data or data over 1048576 bytes, and calls PictureSize, rejecting a width of 0 as "Only JPEG and PNG pictures can be sent." It then hashes and stores the data. The photo branch of the post code repeats this inline with photo wording, but only tests bytes.Length > 1048576, so empty photo data is not rejected at that step. Whatever PictureSize returns for an empty array decides what happens next, and I have not checked that. Keeping two hand-written copies is what let them drift. I'll move the decode, size and format checks into a static CheckPicture that returns the bytes with width and height. SavePicture will keep the hashing and storing, and the post path will just call CheckPicture and discard the result.

There is one rule for both callers, so the format message needs a neutral verb. "Only JPEG and PNG pictures can be shared." works for chat and posts. Post users will now see the picture wording, and empty photo data is refused with "Choose a picture up to 1 MB." Tests should cover empty, invalid base64, over-size and non-image input from both entry points. They should also check that a valid JPEG or PNG still gets its width and height and is stored under its lowercase SHA-256 hex hash.